Several setters on the class repository item call the flag-setting helper with the named argument `enable:`, which ties them to that helper's parameter name. As the helper's signature is being reworked, these calls should keep compiling and setting the same flags without relying on that name.

Today the linked-server setup and the ODBC, DEF and EIS setters all update `dataObject.flags` through `SetFlag(flag, enable: true)`. The ODBC, DEF and EIS setters first call `ClearExternalClassInformation()`. The only reason these call sites depend on the helper's parameter name is the `enable:` label. If that parameter is renamed or reshaped, which is probably what the accompanying work does, every labelled call breaks even though the value passed never changes. I could relabel each call with whatever the new name is, but that keeps the same coupling. Passing `true` positionally makes the call sites indifferent to the parameter's name while reading just as clearly, since the method is `SetFlag`.

Behaviour must not change. Each setter still turns its flag on, `ClassFlags.ExternalODBCClass`, `ClassFlags.ClassContentsFromDEF` or `ClassFlags.ExternalEISClass`, or the caller-supplied `flag` for linked servers. The clearing call still runs before the flag is set. The remaining statements in these methods stay as they are, including assigning `LinkedServerName` and `LinkedServerDBName` and the password handling. Other callers elsewhere in the project that pass `enable:` by name probably need the same treatment, so I will search for them. A test should call each setter and check two things: that exactly the expected flag is set afterwards, and that previously set external-class flags are cleared where the clear runs.